Every data provider that reads a JSON table from Resources repeats the same load-the-TextAsset, throw-if-missing and parse sequence. When loading or error behaviour needs to change, every copy has to be edited by hand. The aim is a single shared path for this, with each provider, the death-area stage provider among them, behaving exactly as it does now.

In the death-area stage provider, LoadData calls _resourceProvider.LoadAsset<TextAsset>(assetPath). If the asset is null it throws an Exception naming the path. Otherwise it parses the text with JsonMapper.ToObject into a List<DeathAreaStageData> and assigns that to Stages. The offerwall, map-info, bot-name, weapon, ammo and UI-layout providers repeat this sequence almost word for word, and only the target type changes. I'm putting it in one generic extension method on IUnityResourceProvider, LoadJson<T>. I'm choosing an extension over a base class, although a base class would still let these providers implement their own interfaces, as ArmorDataProvider does.

Behaviour has to stay the same: the missing-asset exception text is unchanged and LitJson still does the parsing. This file then no longer needs System, LitJson or UnityEngine; it needs the extensions namespace instead. A test should pin down that a missing path throws with the path in the message, and that a valid table fills Stages.